The TreeView code-behind in the WPF GUI library refers to its localized strings through a file-local alias named `_STXTMSG`. That alias points at the project's resource class, and it only compiles cleanly because a StyleCop rule is suppressed around it with a pragma. The name is cryptic, it breaks the naming rules every other file follows, and readers have to look up what it means. Every resource lookup in the file should refer to the generated resources class directly, and the warning suppression should go. Dialogs, titles and tooltips must show exactly the same text as they do now.

At the top of the file, inside the namespace, there is a using directive that aliases `Properties.Resources` as `_STXTMSG`. It sits between `#pragma warning disable SA1306` and `#pragma warning restore SA1306`. Every user-facing string in the TreeView code-behind is read through that alias. This covers the error dialogs for failed searches and pastes, the max-data-collection checks, and the averaging failures for manual input, mixed groups, spectrum/tristimulus mixing and observation conditions. It also covers the confirm and warning prompts for deletes, relationship removal, master target changes and target/sample conversion, the two tooltip texts set when `TargetRelationMode` is toggled, the message window titles, the format strings used to build paste-failure explanations, and the message passed to `WelrevelApplicationException`.

The only thing that makes this fragile is the alias name. It uses a leading underscore and capitals, which is why the pragma is there, and the pragma is a local exception to the analyzer configuration that nobody benefits from. Because the alias is a pure rename of `Properties.Resources`, the fix carries no behavioural risk. Every `_STXTMSG.X` becomes `Properties.Resources.X`, and the pragma block and the alias go away together.

I considered keeping an alias with a compliant name such as `Strings` or `Res`. That is shorter, but it keeps an indirection that readers still have to resolve. I also considered `using static` on the resources class, so the property names could appear bare. That would read poorly next to the many other identifiers in this file, and it would make it unclear where `Error_PASTE` or `Label_Colorimetric` come from. Writing `Properties.Resources` in full is slightly verbose, but it is explicit and probably matches how other files in the library reach their resources. I still need to check that briefly so the style stays consistent.

The reference resolves because the file sits in namespace `DradeVio.Welrevel.Libs.Gui.WPF`, so `Properties.Resources` binds to `DradeVio.Welrevel.Libs.Gui.WPF.Properties.Resources`, the same target the alias used. One thing to check is whether any imported namespace, such as the Infrastructure, Nx or Runtime usings, also exposes a `Properties` member. If one does, it could make the name ambiguous. The compiler would flag that, so a clean build settles it.

I also have to be thorough about coverage. If any `_STXTMSG` reference survives, the build breaks once the alias is gone. That makes the compiler the check for completeness, which is reassuring. The two near-identical paste-failure builders, `ShowFailPasteSingleDataDialog` and `GetErrorFactorString`, each use the alias many times, and both need the full replacement. The resource key names keep their existing spellings, misspellings like `Message_CofirmDataDelete` and `Message_ConfirmClaculateAverageData` included, because they must match the resx entries exactly. No other file should need to change, since the alias was file-local.

There is nothing new to pin down in tests beyond what exists. If there are UI or unit tests covering dialog messages, for example the text passed to `ShowErrorDialog` when `WillReachMaxDataCollection` is true, or the tooltip value after toggling the relation mode, they should pass unchanged. A clean build with StyleCop enabled and no SA1306 suppression left in the file is the main confirmation.